Two particle effects misbehave. Particles meant to be pushed 2 units along the emitter's forward axis, away from the emitter's side, get the wrong push or probably none. The tint that should blend smoothly from middle colour to end colour over the last quarter of life jumps to the end colour at 75% and then fades back. Both should match the documented behaviour.

In the spawn code, `side` is the dot product of `spawn - origin` with `forward`, and its sign sets which way the 2-unit push goes. `origin` is currently `Vector3.Transform(position, WorldMatrix)`. That is the transformed particle position, not the emitter's centre. If `spawn` comes from that same position, which seems likely, `side` is always about zero, `Math.Sign` gives 0, and no particle is pushed. The reference point should be the emitter's world origin, `WorldMatrix.Translation`, which `forward` already uses. Particles exactly on the plane still get sign 0 and no push, as the comment intends.

In the tint update, the late-life branch uses `(1f - num) / (1f - num2)`. That is 1 at p = 0.75 and 0 at p = 1, so the tint snaps to `midEnd` and drifts back to `midColor`. It should be `(num - num2) / (1f - num2)`, running 0 to 1, so it is continuous with the first branch at 0.75. I will fix the comment too, since it describes the reversed direction. Tests should check the tint at p = 0.75 and p = 1, and the sign of the push for particles spawned on either side of a translated emitter.